TypeRef compares assembly and type names without regard to case, but it hashes them case-sensitively. Two references that differ only in letter case are equal, yet they can both end up in a HashSet or as separate dictionary keys. They should hash alike so that hashed collections treat them as one.

Right now TypeRef.GetHashCode combines the plain string GetHashCode of AssemblyName and TypeName, starting from 27 and multiplying by 13 and 17. Equals ignores case, which breaks the rule that equal objects must have equal hashes. The existing comment even admits it. As a result a HashSet<TypeRef> can keep both a reference and an uppercased or lowercased copy of it, because lookups land in different buckets and Equals is never consulted.

The fix is to hash each name with StringComparer.OrdinalIgnoreCase.GetHashCode. I keep the same seed, multipliers and null handling. Lowercasing the strings before hashing would allocate and could depend on culture, and an ordinal ignore-case comparer probably matches how Equals compares; that is worth confirming. The misleading comment gets replaced. A test should put a TypeRef for List<int> and a copy with an uppercased assembly name and lowercased type name into a HashSet, and assert that the set holds a single entry.